A FlexiLink network scan, or a single-station scan, can hang when the channel never enters the scan-in-process state: for example when a start request returns without the scan actually running. The scan never advances to the next station and never reports the invoked function as finished, and the RK512 comm server stays locked with a stale finished-handler attached. The scan should always move on and always end cleanly, so the DTM stays usable.

Today, after the network scan is started, the code assumes the channel is in FlexiLinkChannelState.ScanInProcess and that HandleNetworkScanFinished will eventually fire. Only an exception path unsubscribes the handler and calls Unlock. If the start returns normally but the state is not ScanInProcess, nothing ever fires. _stationsForScan keeps its entries, the handler stays attached, the comm server stays locked, and Events.OnInvokedFunctionFinished is never raised for the invokeId. The single-station path has the same gap with HandleSingleStationScanFinished. A further problem is in the finished handler: CurrentStationScanFinished is only called inside the guarded branch that raises OnScanningStation. When that branch is skipped, the station is never marked done and the sequence stalls. The sibling implementation has the same placement, so I'll move the call out of the branch in both places.

I'd rather check the state right after each start than add timeouts, because the state is known at that moment. For the whole scan I clear the station list, unsubscribe, unlock, and report the invoke as finished. For a single station I unsubscribe and unlock. Inside the per-station loop, if StartIdentifySingleStation leaves the channel out of ScanInProcess, I set _currentStationForScan and call HandleNetworkScanFinished myself so the next station is picked up. This recursion probably needs a look so that a run of failing stations still ends at FlexiLinkLetter.None. Tests should cover a start that leaves the state unchanged: the invoke finishes, the server is unlocked, and no handler is left subscribed.